The loops that build the row and column headers for the relative strength table iterate over the numerator and denominator symbol lists with a redundant temporary variable. The wanted outcome is simpler, clearer loops that behave exactly as they do today.

Right now, the two foreach loops over m_NumerList and m_DenumerList each declare an ISymbol loop variable named ss and then immediately copy it into a local t. After that, all the work uses t: getting the BarSeriesProxy through GetProxy, adding it to the Hashtable ht (the denominator loop only adds it when ContainsKey is false), and reading t.Name for the header. The copy adds nothing, since ss is never used again and ISymbol is a reference, so t and ss point to the same object.

I'll name the loop variable t in both loops and remove the extra local. Since the loop bodies already use t throughout, none of them need editing, and hashing, proxy lookup and header text all stay as they are. t isn't declared anywhere else in the method in these loops' scopes, so there should be no name clash. No new test is needed; the existing header and table behaviour should come out the same.